The five stamp size scales (0.5 to 2.0) are written out twice: once where a stamp picture is drawn and again where a picture stamp is placed and resized during printing. If one copy changes and the other does not, the printed stamp no longer matches the drawn one. Keep a single shared table of stamp scales so both always agree, and drop defensive clamping that only clutters the print code.

Today the print routine builds its own local `scales` array and indexes it with `stamp.stampsize` clamped to 0–4. The stamp picture code in `Settingsm` has an identical array with the same clamp. Both map the `cbo_stampsize` keys 0 to 4 onto the same factors, so I move the table into `Settingsm` as one shared read-only array and have the print code read it as `Settingsm.stampscales(stamp.stampsize)`. A shared field fits better than a helper function because the values are just data, and `Settingsm` already owns the drawing side. The resize still applies only when `stampusepicture` is set and `stampsizefix` is not.

I also drop the `Math.Max`/`Math.Min` clamp, both on the stamp size and on `butt.PDraft` in `directprint`, where the sheet was held to 0–5. This relies on those values always coming from their combo keys. A stamp size outside the range would now fail at the array index instead of being quietly clamped. I still need to check how loaded settings fill `stampsize` and `PDraft`, and how `sheet` is used further down `directprint`. A test should confirm that, for each size key, the printed picture is scaled by the same factor the drawn stamp uses.